When a user re-sorts or otherwise changes the parameters of a bond screen while its previous subscription query is still running, the new request is silently dropped. The grid keeps the old order until the user clicks again. A request made during a running query should always be honoured, with the screen querying again using the latest values.

Today UpdateSubscription sets isHaveNewParam to true and then starts a new task only if TaskUpdateSubscription is null or not Running. In this screen, though, the task body runs the subscription once and never looks at isHaveNewParam again. So a call that arrives mid-query sets a flag nobody reads, and the request is lost. The option screens handled this with their own querying flag under _updateLock. Instead of copying that pattern into every bond view model, I'll use the shared BeginFetchTask/ContinueFetchTask pair. BeginFetchTask records the request and tells me whether to start a task, and the task body loops while ContinueFetchTask says another request came in. Clearing isHaveNewParam at the top of each pass means a request arriving during the subscribe call triggers one more pass. Checking Status != Running also has a race between Start and Running, which this avoids.

The sibling bond view models and the option base need the same treatment. A test should block the fake bond service and sort ascending. While that first request is held, it should sort descending and then release the block. It should assert that a second request goes out with the descending sort type. The existing sort test should then pass on a single click.